Stars in the user header are created through instantiate calls that carry casts the compiler and IDE flag as redundant. Related overlay popup code stores instantiated objects in locals that are never read. This is noise that hides real warnings. Clean it up without changing behaviour.

In UserHeaderInfo, both star loops call Instantiate on starPrefab and starVoidPrefab and cast the result to GameObject. Those fields are probably declared as GameObject. If so, the generic overload already returns a GameObject and the cast does nothing except raise a redundant-cast hint. I can drop the cast and keep the call the same: same arguments, same clone, same SetParent(divStars.transform, false), same depth flattening. The field types still need a quick check to make sure the generic overload is the one picked.

In UIOverlayManager the situation differs. Resources.Load returns a plain Object, so removing the cast alone would not compile. However, the local go in CreatePopupMejorDivision, CreatePopuLimiteCoins and the rate popup is never used, so I drop the whole assignment and keep only the Instantiate call. Nothing observable should change. A quick check should confirm that numFull filled stars and numVoid empty stars still appear under divStars, and that each popup still spawns.